In MapCameraController, the handler for the vehicle-set event has an auto-generated style name that refers to GameDelegates, not the VehicleDelegates it is subscribed to. Its parameter, named gameObject, shadows the component's own gameObject property. Both should be renamed so the code reads clearly, with no change in behaviour.

Today Start subscribes GameDelegates_Instance_VehicleSet to VehicleDelegates.Instance.VehicleHasSet. The name looks like an IDE-generated stub, and it points to a GameDelegates class even though the event comes from VehicleDelegates. It is misleading to anyone searching for where vehicle events are handled. The handler's parameter is also called gameObject. Inside a MonoBehaviour, that hides the inherited gameObject property, so a reader has to stop and work out which object target is taken from. The handler sets target from the parameter's transform and sets hasTargetSet to true.

I'm renaming the method to VehicleSet and the parameter to vehicleGO. The subscription in Start changes with it. The method is private and only referenced there, so nothing else in the file needs updating. The behaviour stays exactly the same, so no new test is needed. The only thing to confirm is that the follow camera still picks up the vehicle once the event fires.